When a clan level reward, the guild create/join reward or a calendar reward is handled, the game code moves the player to another screen (HUD, clan, or the tournament summoning view inside the tournament menu) by reaching straight into the user interface through `GameApp.I.Game.ScreenChange`. Game code is not allowed to call the user interface. These flows need to keep asking for the same screen changes, with the user interface reacting to the requests, so that the game logic no longer depends on UI code.

Today the reward handling calls `GameApp.I.Game.ScreenChange.GoToScreen(Screen.HUD)` or `GoToScreen(Screen.CLAN)` in the clan reward paths. The calendar reward case calls `ContainerScreenChange(Screen.MENU_TOURNAMENT, "THIRD_LAYER", Screen.TOURNAMENT_SUMMONING)`. Each of these is a direct call into UI code, which this layer must not make. The calendar path already reports to the UI through `EventDelegateManager.Instance.OnCalendarReward`, a plain relay the UI subscribes to. Screen changes should work the same way.

I'm adding a small `ScreenChange` component that lives on the game definition's object. It exposes `GoToScreen` and `ContainerScreenChange` and raises static events that the UI subscribes to. I reach it with `GameApplication.Instance.GameDefinition.GetComponent<ScreenChange>(true)`. I still need to check what that `true` argument does when the component is missing. Keeping the same method names and arguments leaves every call site's meaning intact. The order of the navigation relative to `SendJoinCreateGuildReward`, `SendClanGiftReward` and setting `AlreadyReceveidGuildCreateJoinReward` also stays as it is.

`Game.Tracking.Screen` needs the values HUD, CLAN, MENU_TOURNAMENT and TOURNAMENT_SUMMONING. A bare `Screen` is probably ambiguous in this file, so I'm adding an alias to `Game.Tracking.Screen`. If nothing subscribes, the request is silently dropped rather than failing. That's acceptable, but the UI must register its handlers early enough. A test should pin down three things. The "-2" reward raises a HUD request, and the other clan rewards raise CLAN. The calendar case passes the container, the "THIRD_LAYER" layer and the summoning screen in that order. With no handler attached, nothing throws.